The video probe's accessibility fallback is hard to follow because of its local names. The GUID it passes to `QueryService` is called `serviceId`, but it sits in the requested-interface position. The pointer that comes back is called `attributes`, but it is the IAccessible2 interface itself, not an attributes object. Readers misjudge which vtable the fixed slots 45 and 41 index into. I want the names to say what these values really are, with detection behaving exactly as it does now.

When a node is an `AccessibleService`, the code builds a GUID and calls `QueryService(ref iid, ref serviceId, out attributes)`. The first argument is the service id, and our GUID goes in the second slot, which is the requested interface id. The name `serviceId` therefore describes the wrong parameter. The result is a COM interface pointer. The code reads its vtable, calls slot 45 to get a BSTR of attributes, and calls slot 41 (`unique`) on the same pointer to get the unique id. Finally it releases the pointer in the `finally` block. Calling it `attributes` suggests it is the attribute data, when it is really the object whose methods return that data. The confusion matters most next to the comment warning that slots 45 and 41 are fixed offsets into the interface layout. That warning only makes sense if the reader knows which interface's layout is meant.

The fix is a rename. The GUID becomes `accessible2Iid` and the pointer becomes `accessible2`, which matches the IAccessible2 interface that GUID most likely identifies. I'm not changing the GUID value, the slot numbers, the null and HRESULT checks, or the release. I considered also declaring a proper interop interface instead of raw vtable slots. That is a larger behavioural change, and the existing comment already flags it as a risk, so it belongs in separate work.

Every use of the pointer has to be renamed: the vtable read, both delegate calls, the null check, and `Marshal.Release`. Otherwise the code won't compile, or a stale name could shadow something. The local `value` already names the BSTR clearly, so I'll leave it alone. No new test is needed beyond confirming that video detection through this path still reports the same `runtimeId` and bounds.